Two things about the stage setup need fixing. The stage 1 monster house holds a RectFollowEnemy beside a FollowEnemy and a bouncing RefrectWalkEnemy. That crowds the room, and the rectangle-chasing enemy belongs later in the game. Stage 2 has no monster house at all. It should get one of its own near the start area, holding the RectFollowEnemy and a Syatiku. Separately, the BounceBall prefab used in the Kurobee boss fight carries no tag. Other code therefore can't tell a returning bounce ball from any other enemy object, so Kurobee can't be made to faint when one comes back off a barrier block.

Stage 1's monster house is built with House<MonsterHouse> at (-6, -9) and is the parent of three enemies: FollowEnemy, RectFollowEnemy and the bouncy RefrectWalkEnemy. I want stage 1's house to be a simpler introduction, so RectFollowEnemy comes out and only the chaser and the walker stay. A stage 1 test clears the house by sweeping from the corner farthest from each target. With fewer enemies it has fewer rounds to finish, and its bounds (x -9 to -3, y -11 to -6) still match a house of size 4 at -6, -9.

Stage 2 then gets its own House<MonsterHouse> at (8, 4), size 4. RectFollowEnemy goes at (7, 3) and Syatiku at (9, 5), both parented to the house transform so the house can track when they are beaten. The local is named house, the same as in stage 1. That is fine as long as the two are separate stage methods, which the separate boss houses suggest, but I still need to check that stage 2's method doesn't already declare a house. I'm placing it near the middle of the stage, away from the SubMarine boss house at x 30.

For Kurobee, the BounceBall prefab is currently built inline in the argument list. I'm pulling it into a local so I can set bounceBall.tag to "BounceBall" before handing it over. The barrier or kill logic can then recognise the ball by tag. That code probably needs a look, and the tag probably has to exist in the project's tag list. A test should pin down that a bounce ball reflected off a barrier block makes Kurobee faint. Stage tests should also confirm that the stage 1 house opens its walls once its enemies are cleared.